A page currently has no simple way to find its own section or the document that owns it. Page-level code needs to reach the owning document, whether it is newly generated or loaded from a file, and to get null cleanly when the page is not yet attached.

Today ViewHost stores its section in Model, typed as EnumerableList. That section holds an owner document in a private field, but nothing exposes it. As a result, page code cannot walk up from page to section to document without reaching into internals each time. I plan to add a small internal accessor, aleu, on EnumerableList that returns owner. On the page I will add three helpers. sip returns Model. ammg narrows the owner to PdfDocument3, the generated document. ammh narrows it to PdfDocument2, the loaded document, and returns it as AnimationInfo, which PdfDocument2 probably derives from. Two separate typed helpers keep callers from repeating the same casts.

The null cases matter. A page that is not yet in a section has a null Model. The null-conditional operator carries that through to null. The "as" cast also yields null when the owner is the other kind of document. Tests should cover three cases. A detached page should return null from all three helpers. A page in a generated document should return that document from ammg. A page from a loaded document should return it from ammh, and the mismatched helper should probably return null in each case.